The mission test suite covers waypoint and chaser behaviour, but nothing checks the level lifecycle around a timed race. Nobody verifies that the start window gives way to the race UI, that passing the last checkpoint opens the completion window with the right stars and then freezes time, or that retry reloads the level cleanly. Star saving after a completion or a failure is unchecked, and so are the retry and abort buttons on the fail window and the reason text each failure shows. I want tests that pin these behaviours down so regressions in mission flow get caught.

The existing fixture already sets up a level through the generic Level helper, and it exposes the start window, the race UI, the completion window (cw), the fail window (fw), the done controller and the car. I can reuse this for a time-race level with one checkpoint. I set star2time to 60 so that passing checkpoint 0 right away should earn two stars. I put that setup in a small helper, OneCheckpoint, because three tests need it.

The first test walks the whole flow. Before startLevel, the start window is up, the race UI is hidden and the first child of setUI is inactive. After startLevel, setUI should be moved under the race UI with its child shown. Passing checkpoint 0 should show the completion window, hide the UI, set PauseMenuOne.Paused and light two StarsComplete stars. timeScale should still be 1 on that frame and reach 0 after some scaled frames. Retry should reload the same scene with the UI up, the start window closed, timeScale back to 1 and GameManager.isRestart already cleared. That last point is the subtle one: the flag has to be consumed on load.

For star saving I use a theory. A better result overwrites the saved value. A worse result keeps the saved value. A completion after missionFail saves nothing and leaves the result text unset. The key is "levelStars" plus L - 3, so the index is offset from the build index. I also reset levelStars0 so earlier state can't leak in. That offset is what the fixture implies, but I should confirm it against the level-index mapping.

For the fail buttons, retry should reload L and set isRestart. Abort should load scene 2 with continueLoad set and nowPosition holding the car's position, so the world resumes where the player was. Both should write SpawnPoint as L - 3. I find the buttons by name under fw and call clicko on their abortMission component.

Finally, each missionFail reason string should map to its own message and set failed. That mapping is plain and table-like, so I test it with a bare MissionFailed and a label rather than a full level. Nothing in production code needs to change. These are characterization tests, but if any assertion turns out to contradict what the project actually intends, I'll look into the component instead of bending the test.